The medical services list shows completed and expert services in a different order depending on whether the local store or the server last filled it. Loading from the local store puts the newest first, while the server load sorts oldest first. The list should always be oldest first.

Right now the local-store path fetches every MedServiceLOM through CoreContext.LazyProvider.FindAll. It keeps those with status COMPLETED or EXPERT and sorts them with OrderByDescending on ScheduleDate. The existing comment already admits the server load further down sorts ascending, so the order the user sees depends on which source wrote DataSource last. The fix is to make the local path agree with the server: sort with OrderBy on ScheduleDate and replace the comment with one saying both sources sort oldest first. I follow the server's order rather than flipping the server, because other code probably assumes ascending order. In particular, the newly inserted item elsewhere now goes at an index equal to the count of items dated before it, which only works on an ascending list.

The status filter and the empty-list check stay as they are. Items with equal dates keep their relative order from FindAll, because OrderBy is stable. A test should fill the local store with services on mixed dates and check that the list comes out ascending and matches what the server path produces.